Each level method in the WavesData partial class names its outer list of waves differently. One uses enemyLevels, others use newList, toRet and listGenerall, and the misspelt listGenerall stands out. The list is always the same thing: the waves of one level, returned to the caller. Reading or comparing level definitions means re-learning the name in every file. The comments that explain why each wave needs a fresh list also refer to these mismatched names. I want one clear, consistent name across all level methods, with the comments agreeing. No wave, enemy, timing or count should change.

In this file the level method builds a List<List<EnemyData>> called enemyLevels. It fills a List<EnemyData> called enemyWave with EnemyData entries, adds that list to enemyLevels, then assigns a new list before building the next wave. It repeats this for the seven waves described in the header comment and returns enemyLevels at the end. The name is misleading. Each element is a wave, not a level, and the whole collection is the waves of a single level. Its siblings use yet other names for the same role: newList in Level10, toRet in Level11, listGenerall in Level8.

The fix is purely a rename, so I am choosing one name and applying it everywhere. "waves" fits best. It describes what the collection holds, it matches the WavesData class name, and it reads naturally beside the per-wave variables. I am leaving the inner variable names alone: enemyWave here, newWave, curList and prototypeList elsewhere. Unifying them too would touch far more lines for little gain. The outer name is the one that appears in the comments and the return statement, so it matters most.

The risk is small but real. Every use of the old identifier in a method has to change together, or the method no longer compiles. Here that means the declaration, each Add call after a wave and the final return. I also have to catch comments that mention the old name. In Level10, Level11 and Level8 there are comments explaining that the outer list holds a reference, not a copy. That is why a fresh list is created instead of calling Clear. Those comments must say "waves" now, or they will point at a variable that no longer exists. The comments in this file don't mention enemyLevels, so only code lines change here.

Because WavesData is a partial class spread across files, the same rename has to happen in each level's file. The method signatures, return types and the private or static modifiers stay as they are, so any callers that collect these per-level results are unaffected. I should still grep for any leftover occurrences of the old names in case a level file is missed.

No behavior changes, so a test only needs to pin down that the data is identical. For each level method, it should check the number of waves and each wave's entry count, types and times against the current output. For this method that means seven waves of sizes 7, 9, 28, 10, 7, 14 and 26. Beyond that, a clean compile of the whole project is the main check that nothing was left half-renamed.